On a server, players' scourge state only syncs while the host has a living local player in the world. A dedicated server, or a host who is dead or not yet spawned, never runs the periodic per-player sync, so clients drift out of date. The check should run every few seconds on any server, whatever the local player is doing.

Today the server auto-sync block sits inside the patched per-player update, which receives `__instance`. It runs only when that update runs for a local player, and only if execution gets past the earlier sections of the method. Those sections close just above the sync block and may return early. When the conditions hold, it waits for `syncCooldown` (3 seconds), then calls `ScourgeLiteHandler.ServerCheckPlayerSync` for every entry in `World.Players.list`. The per-player work does not need `__instance` at all. Tying it to the local player is the cause: with no such player, or with an early exit, nothing syncs.

I'll move the block into its own static handler and register it on `ModEvents.GameUpdate` next to the existing `PlayerSpawnedInWorld` registration. That way it ticks on the game loop rather than on an entity. A second patch on some other entity would carry the same dependency. GameUpdate can probably fire before a world exists, so I'll guard on `GameManager.Instance.World != null` as well as `IsServer`. The shared `syncCooldown` keeps the 3-second spacing. The client POI check keeps its own `cooldown` and stays where it is. A test should confirm that a server with no local player still calls the sync for each player once the cooldown passes, and does nothing when the world is null.